The star-display methods use a vague parameter name, `num`, for the number of stars to show, so readers have to look at call sites to understand what they receive. Rename it to something descriptive, with doc comments kept in sync, so intent is clear. Behaviour must not change.

In ReturnStarView, `SetInfo(int num, Action closeCallBack)` stores the callback and forwards `num` to `StarDeal`. `StarDeal` loops from zero up to `num`, takes each child of `Star` and activates its "state" object. Nothing in the signatures says `num` counts stars. The same pattern appears in DubbingItemInfo's `ShowStar`, so I am renaming the parameter to `starNum` in both places, and in the `<param>` doc tags, to keep the two consistent.

This is a pure rename. It keeps the type and position of the parameter, so positional callers of `SetInfo` still compile. Any caller passing the argument by name as `num:` would break, so I still need to check the call sites. The loop bounds and the child lookup are unchanged. That includes the existing lack of a guard when the count exceeds the child count. A test only needs to confirm that the same number of stars lights up as before.